A new player can enter a name made only of full-width spaces (for example two "　") in the ranking name entry, and it is not turned away the way an empty name is. Such a name shows up blank in the ranking. It should be refused with a dialog asking for characters other than whitespace. Names that contain spaces alongside real characters must still be accepted as typed, and listed words must still be filtered out.

Today the name entry behind rankingEntryManager's ClickOkButton rejects an empty name with the "文字を入力…" dialog, then strips listed words, so "けし馬鹿ごむ" ends up stored as "けしごむ". A name that is nothing but full-width spaces probably slips past because the check only looks at whether the string is empty. I want a second rejection with its own message, starting "空白文字以外を…", when the name has no character other than whitespace. I will test with Char.IsWhiteSpace-style logic so the ideographic space counts as whitespace, and not only ASCII spaces.

I won't trim the name before saving. Trimming would also quietly change names that are legitimate, and the player should get back exactly what they typed, minus the filtered words. So "　　けし馬鹿ごむ" is stored as "　　けしごむ". The test needs a longer run, from 620 to 700 frames. It should first enter the whitespace-only name and dump the screen to catch the new message. Then it closes that dialog through mDialogWholeButton, enters the real name, and checks the saved user name and that the GO_ERASER_MODE scene opens.